The trial-storage test sets up its player data through a helper called NewUserFolder. The name suggests a fresh user, but the folder it makes already has a selected user. Readers are misled about what the test needs. The setup should read plainly where it is used, with its purpose stated, and the test's behaviour should not change.

Today NewUserFolder makes a unique folder under the temp path, named "player-" plus a GUID. It writes a PlayerPrefs.json there with SelectedUser set to 2 and returns the path. OnlyRecordedTrialsAreStoredAsAnswered calls it first, before its try block. The name is wrong for what it builds. This is a returning user whose SelectedUser is already set, and MasterStorage needs that. Someone skimming the test could take "new user" at face value and wonder why storage works at all.

I could rename the helper. But as far as I can tell this test is its only caller, so I need to confirm nothing else uses it before dropping it. I would rather put the three setup lines straight into the test, with a short comment saying this is a returning user and why MasterStorage needs SelectedUser. The folder and prefs content stay identical, so the existing assertions and cleanup keep working as they are. No new test is needed, because the behaviour under test does not move.